Several test classes each declare their own way of finding the player (a private Hero property or an inline GameObject.Find("Player").GetComponent<Player>() call). That duplication is noise, and every copy would need editing if the lookup ever changed. The lookup should live once in the shared test harness, and all suites should use it. While in the combat tests, one slime check should stop passing when the slime is gone: after the wait, the slime must still exist and be active. The coin-payout test should also cover only the behind-the-furthest-wave reductions.

Right now CombatTests has a static Hero property that does GameObject.Find("Player").GetComponent<Player>() on every access. WaveEventsTests and FightTests each have the same property, TrapTests repeats the lookup inside its Health getter, and ShopTests repeats it inside Held. That is five copies of one expression. I want a single accessor on the Play harness, since every test already goes through Play. Then each suite deletes its local property and calls Play.Hero. I am keeping Manager local to CombatTests for now. Only the player lookup is shared this time, and the GameManager lookup can move later if it spreads.

The freeze test is the heaviest user. It polls isFrozen and currentHealth and taps near Hero.transform.position. Those calls now read Play.Hero. Because the new accessor should still resolve the player fresh on each call, the loops behave as before. Caching a Player reference in Play would be a mistake: each using block builds a new scene, and a cached component from an earlier scene would be destroyed. I still need to confirm Play implements it as a live lookup.

The slime assertion after "wait 5.2" is currently Assert.True(!slime || slime.gameObject.active). It passes when the slime has been destroyed, which makes it close to vacuous. The intent is that the slime survives that window, so it becomes slime && slime.gameObject.active. This is stricter: if the scenario can actually kill the slime within 5.2 seconds, the test will now fail. I should run it and see whether the timing holds rather than assume it does.

For the coin payout loop, the case table drops {1, 5}. That row has the furthest wave equal to the current wave, so nothing is taken off the coin. The comment already frames the test around the three reductions: 1 to 4 behind takes 2 off, 5 to 10 behind halves it, more than 10 behind divides by 5. The remaining rows {3,3}, {8,2} and {13,1} hit one band each. The unreduced payout is probably checked elsewhere, but I should verify that before removing the row so the baseline stays pinned somewhere. After the edits, the whole suite should still compile with no stray references to the deleted local Hero properties.